Several names in the BusNavigatorControl tree-building code mislead readers. GetLastIndex takes a parameter called typeOfObject, but callers pass the new item itself, not a type, and its XML doc says the same wrong thing. The handlers that rename logger and monitor nodes use a local called thisVariant, and the filter handler calls its parent node methodParent. Elsewhere a loop variable over the selected nodes is named nodes, and the NetworkVariant summary has a garbled word. Rename these so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

GetLastIndex works out where a new monitoring filter, monitor, logging or replay node goes under a parent. It walks the parent's children and compares each node.Tag's runtime type with the runtime type of its second argument. It counts the run of same-type siblings and then adds to, or replaces, that count with offsets built from the other node counts. The second argument is always an instance; the method only calls GetType on it. The name typeOfObject suggests a System.Type is passed, and a reader could easily write typeOfObject == typeof(Monitor), which would silently never match. Calling it newItem, and updating the param doc to "The item to be added", fixes that trap.

Several event handlers use sender as ILoggingInternal and sender as IBnMonitor. They then copy the Name onto the matching TreeNode's Name and Text. Both call the cast result thisVariant, which looks like leftover naming from some other handler and tells the reader nothing. I'll use thisLogger and thisMonitor, matching the interface each one is cast to. In the filter-deactivation handler, methodParent holds the tree node of filter.Parent, so filterParentNode fits better.

I'm renaming in place rather than restructuring. For example, GetLastIndex could take a Type and callers could pass item.GetType(). That would change the signature and every call site, and it isn't needed to fix the confusion. Keeping the object parameter leaves callers untouched. Since a parameter name isn't part of a C# call unless someone uses named arguments, I still need to search for any caller that writes typeOfObject: explicitly; that would stop compiling after the rename.

In the same sweep I'm fixing the selection-colour reset loop, where the single TreeNode loop variable is named nodes. It becomes selectedNode, since it iterates m_SelectedNodes. I'm also fixing the NetworkVariant class summary, which currently reads "Networkoding visualization". It will describe a network node hierarchy TreeBuilder.

The edge cases are about keeping behaviour the same. Each rename has to cover every use in its scope, or the code won't compile, so the compiler catches a missed spot. I also have to make sure no new name shadows an existing field or local in those methods. The filter handler still reads filter.Parent before it checks filter for null, and the existing comment says so. A rename doesn't change that. The ordering should be looked at as its own fix rather than folded quietly into a cleanup that claims no behaviour change. The Replay branch's comment about lastIndex being replaced rather than added to stays accurate, because the logic doesn't change.

A test should pin down that ordering is unchanged. Insert a filter, a monitor, a logging and a replay node under one parent, in different orders. Check that GetLastIndex, through whatever public path adds nodes, puts each in the same position as before. Also check that a rename event on a logger or monitor still updates both Name and Text of its node. Beyond those checks, a clean build and the existing tests should be enough for a change like this.